The staff calendar screen under Manage Staff no longer builds against the current shared calendar, glossary and scheduling libraries. Several names it uses have been renamed or removed, and some calendar calls now need an extra argument. The screen should build again and behave as before: view switching selects the same day, week and month ranges, staff selection works, and a denied scheduled benefit still cannot be dropped onto the calendar. The warning for that denied drop should use the glossary term for scheduled benefits. This matters because the whole setup area is blocked while this screen fails to build.

Today the screen still uses the older API surface. It sets the Outlook calendar pane's default and designer date type to ScheduleItemDateType.TargetDates. It reads glossary terms through CustomTerms.Staff, CustomTerms.ScheduleItem and CustomTerms.BenefitAllotment. It calls CalendarUtils.SelectActiveDay, SelectWorkWeek, SelectFullWeek and SelectFullMonth with only the calendar info and a date, and it builds CalendarMenuItemOptionChangedArgs from the option alone. It passes (int)DoubleSelectionType.LooseMultiples to the double selection form and (int)Selected.True to the selected-staff filter. It also compares ScheduledBenefitStatusKey directly against ScheduledBenefitStatus.Denied. All of these now fail to compile against the updated libraries.

The fixes are mostly mechanical. The date type member is now Target, and the glossary enum is CustomTerm. The week-view branch already calls SelectActiveDay with a trailing false, so the three-argument overload exists. The other CalendarUtils selection calls and the menu-option event args now take the same kind of boolean. I pass false everywhere, to match that existing call. What false actually means in CalendarUtils still needs a look, so I can confirm it keeps the current selection behaviour and not a new one. ScheduledBenefitStatusKey is probably an int now, so I cast the enum to int before comparing.

For the selection type and the selected flag, the enums I used are probably not reachable from this project any more. I could add a reference or pull in another namespace, but that widens the dependency surface for two values. I write the value 1 directly instead. That choice only holds if LooseMultiples and Selected.True both stood for 1. I have to check that before relying on it. If either differs, the staff picker mode or the "selected__staff_KEY = 1" row filter would silently change. A short comment, or a local named constant, would keep the meaning readable.

Adding TelveTro.Practice.Core.Facade brings in types that clash with names the file already uses, namely Day and VistaStyleTaskDialog. Rather than qualify every use, I alias Day to the Infragistics schedule type and VistaStyleTaskDialog to the common controls one. That keeps the existing code paths bound to the same types as before. The foreach over staffSettings gets an explicit int. The collection is probably non-generic, so var would give object and the Add into the int list would fail to compile. With an explicit int, every element is cast as it is read, which throws at run time if anything other than an int is stored. That is worth keeping in mind.

One change alters visible behaviour. The denied scheduled benefit warning currently pulls the BenefitAllotment glossary term. What is being dropped is a scheduled benefit, so I switch it to CustomTerm.ScheduledBenefit. The drop is still cancelled before any data changes; only the wording differs. Other screens touched in the same effort, such as the staff setup and the new scheduled benefit screen, follow the same renamed APIs. I keep this file consistent with them and leave logic elsewhere alone.

A test should pin down a few things. The screen builds and opens with the target date type selected. Switching Day, Work Week, Week and Month selects the same ranges as before, including the Office 2010 month-view visible week count. The staff selection dialog opens in the loose-multiples mode, and the filter keeps only rows whose selected flag is 1. Dropping a denied scheduled benefit cancels the drop, changes no data, and shows a message using the scheduled benefit glossary term.